PlayerController computes an offset toward the previous lane every frame, but nothing ever reads it. This dead state makes the lane-switching logic harder to follow and costs a little work each frame. The aim is cleaner code with unchanged movement behaviour.

Each update calls CheckForPlayerInput, then builds toNewLane as the vertical gap between lane[newPositionLane] and the player's current y. Right after that, depending on verticalDirection, it builds a second vector, toOldLane. For down it uses lane[newPositionLane] + 1, and for up it uses lane[newPositionLane] - 1, each minus the current y. That offset by one unit is probably meant to stand for the previous lane. The movement code that follows works from distanceToLane, which is the magnitude of toNewLane. As far as I can tell, toOldLane feeds nothing, so the branch and the field are dead.

I plan to delete the field and the whole conditional, not repair or rework the "old lane" math. Nothing depends on it, and the hard-coded ±1 would not be a dependable lane position anyway. I still need to check that nothing else in this file reads toOldLane. It is private, so other classes cannot use it. After the change, the compiler should flag any leftover use. Lane switching up and down should behave exactly as before, and a test should confirm the player lands on lane[newPositionLane] in both directions.